The save routine that writes ChartData, Product, DataInfo and paint rows is cluttered with trailing revision-tracking comments such as "rev.069 追加", "rev.184", "rev.present 追加" and "rev.frame 追加". They record when each column was introduced, which belongs in version control rather than in the code. They drown out the comments that actually explain behaviour. Please strip these revision markers so the column writes read cleanly. Keep any remark that still says something useful, such as the SFD用 notes. Nothing about what gets written to the database should change.

The save code writes each ChartData row through oDL.WriteData, one column per call, and then calls oDL.Update(). After that it writes the related rows: connections through SaveConnect for Left, Right and Middle, weld data through SaveWeldData, bolt info when BoltInfo.ID is nonzero, and plate info including the corner values. It then writes the Product rows, the DataInfo table and the paint rows. Many of the column writes carry a trailing comment like "// rev.069 追加", "// rev.present 追加", "// rev.184" or "// rev.072 変更". A few block comments also embed a revision, such as "四隅 rev.110 四隅追加" and "DataInfoのテーブル（rev.91 追加）". The declaration of nPMaterialKind has one as well.

The problem is readability, not behaviour. These tags only say which internal revision added or changed a column. Some, like "rev.present" and "rev.frame", aren't even numbered. Meanwhile the file has comments that matter: the bracket quoting of "[Area]" as an SQLite identifier, PatInfo_Type never using the -1 fallback, and Update committing the ChartData row before child rows are written for the same ID. Those get lost among the version noise.

I'm going to delete just the revision fragments and leave every statement alone. Where a comment had real content alongside the tag, I keep the content. The two SFD lines become "// SFD用". The corner block keeps "// 四隅". The DataInfo header keeps "DataInfoのテーブル". I could turn the history into a changelog or a header block, but that would keep the same clutter somewhere else. Version control already carries that information, so I'm dropping it. I'm also not touching the Japanese explanatory comments, like the ones on the weld and bolt sections, because they describe what the code does.

The care here is purely in the editing. I must not accidentally change a column name string, a DataType argument, or a cast such as (int)(byte) on PatInfo_Type and BuildStatus. The order of the WriteData calls should stay the same too. Whether the order matters depends on how oDL maps columns, and that still needs a look. Keeping it as is avoids the question entirely. Blank-line grouping stays as it is.

A related file has the same kind of noise in its doc comments. The joint-creation summaries there carry a "[手順確認結果＞Excel配置シート] … 【附-3】" prefix and suffix. Those reduce to "接合部の作成" and "接合部の作成 link版", with the [LNSFDChart.Add] tag and the param docs kept. I'm doing that in the same pass so the cleanup is consistent. It is only documentation text and affects no signature.

For verification there is no new behaviour to test. The right check is that the project builds with no warnings beyond the existing ones. An existing save/load round trip should then produce identical database content: same tables, same columns, same values for ChartData, Product, DataInfo and the paint rows. If a test compares a saved file against a reference, it should pass unchanged. Any difference would mean I altered something other than a comment.